The comments in the custom field setup code name value types that do not match the enum. They say "Double", "Enum" and "Integer", but the switch and the calls use ISeCustomFieldValueTypeEnum.Number and ISeCustomFieldValueTypeEnum.Enumeration. A reader who checks the comments against the enum cannot tell which member is meant, or whether a case is missing. The comments should use the enum's own names. Any remark they cannot back up should go.

AddField sets properties by field.ValueType. A String field gets DefaultStringValue. Number gets DefaultNumberValue and DisplayFormat. The timespan case gets DefaultTimespanValue and DisplayFormat. Enumeration gets EnumValues. The code is right, but the prose around it uses other names: the trailing case comments say "// Double" and "// Enum", and the block comment says a string default is dropped for a "Double" field. The LapsForTimeWindow comment near the top also calls the field Double, while the call passes ISeCustomFieldValueTypeEnum.Number. I am renaming these to Number and Enumeration so the comments read the same as the code.

The block comment also says a type "such as Integer" has no case and gets no default or format. I cannot link that name to a member of ISeCustomFieldValueTypeEnum from here, so I am dropping the sentence rather than rewording it. If the enum does have a member with no case, that is worth a separate look, not a guess in a comment. I am not adding a default branch either, because this task only corrects the comments.

Nothing about how the code runs changes, so no test is needed beyond a clean build. The same old names may appear in comments elsewhere in the project, and I should check for them so the naming stays consistent.